The battle result screen in BoxResultSf uses local names that say the wrong thing, and that makes the settlement logic easy to misread. The random value stored in att_lv and def_lv is experience gained, not a level. The values in att_cur_hp and def_cur_hp are HP lost in the fight, not current HP. The toll is halved through a throwaway variable. The loop in SetResult uses a one-letter name. I want these names to match what the values mean. Nothing should change in what is displayed or applied to the generals, so later edits to this screen are less likely to go wrong.

This screen computes a few values and uses each of them twice. att_lv and def_lv are each set to Random.Range(0, 6) + 15. They are written into txt_att_exp_add and txt_def_exp_add and later passed to AddExp, so they are experience awards, not levels. att_cur_hp and def_cur_hp are m_hp minus hp_att or hp_def. They feed the "hp down" labels and are passed negated to AddHp, so they are HP costs, not current HP. Anyone reading the AddHp(-att_cur_hp) call would reasonably think it subtracts the whole current HP, and that is the kind of misreading I want to remove.

The fix is renaming. The values become att_add_exp/def_add_exp and att_cost_hp/def_cost_hp, and the two uses of each are kept in step. I thought about dropping the locals and computing the values inline at each use. I won't do that, because the random exp roll has to be the same number in the label and in the AddExp call. The HP cost likewise has to match between what is shown and what is applied. So the locals stay and only their names change. In the toll branch, pay_half is written and then immediately copied back into cost_move, so cost_move /= 2 says the same thing without the extra variable. In SetResult I'm renaming r to child, which is more readable and does not change the SetActive-by-name logic.

Behaviour has to stay identical. The integer halving keeps truncating as before. The money check against att_master.m_money still reads the halved cost_move. The sign on AddHp is unchanged. The board screens are getting the same kind of cleanup: vague names like i/j, num, v/c and id_X are being replaced, and the hard-coded 200f HP scale is being replaced with GenData.max_hp. This file has no HP-bar scale of its own, so nothing of that kind needs to change here.

A test should pin down that the exp shown in the result text equals the exp added to each general. It should also check that the "hp down" text equals the HP removed by AddHp. Finally, in the branch where soldiers defect, the attacker should pay half the toll, rounded down.